When a creep hack is cancelled partway, the targeted creeps stay immortal, untargetable and marked as targeted for hacking, so they are stuck for good. Targets that turn unhackable before the hack lands should be left alone, and cancelling should give every other target its normal flags back.

In the loop before the debuff is applied, each target has TargetedForHacking cleared. Targets where CanBeHacked() fails are then skipped with continue, but they stay in mTargets. That means CompleteHack still handles them later and clears flags they may hold for other reasons, such as a creep that went Untargetable on its own. I'll remove a skipped target from mTargets with RemoveAt(index--) so the loop index stays correct. Cancel now only calls DroneReturned, so a hack cut short never resets the flags it set.

In Cancel, while IsRunning and before the Leaving stage (after that point CompleteHack has already run), I'll walk mTargets. For each target I'll clear TargetedForHacking, and for non-Boss entities I'll also clear Immortal and Untargetable, because bosses probably keep those flags on purpose. The test should check three things. A cancelled hack leaves all three flags false and the drone count comes back. A creep made Untargetable mid-hack gets no CAbilityHackedDebuff and stays Untargetable. A follow callback on a dead target fires only once, and the controller fix covers that last point.